Every Initialize method that builds the new-style menu GUI's images throws NotImplementedException. These are the back button, the logo, the title, the coin and player icons, the zebra bars, the top line and the three top buttons. Any code that builds the new menu fails as soon as it asks for one of them. Each method should create its image from the right menu texture and put it where the old menu draws that same texture, so the two GUIs line up. The new menu should then open and look like the old one.

Today GuiMenuGuiImagesManager.Init is only a shell. InitializeBack, InitializeChaosLogo, InitializeGoldIcon, InitializeHelicopterName, InitializeMenuName, InitializeSilverIcon, the three InitializeTopButton methods, InitializeTopLine, InitializeUserIcon and the two zebra methods all throw. Nothing is created, and any caller that sets up the new menu stops with an exception. The cause is plain: the bodies were never written.

Each image needs three things: a texture, a position, and an alignment the new-GUI elements understand. For the positions I use the same layout numbers the old menu draws with. GuiMenuMain's OnGui already places the logo button at 73, 8 in ScaleType.ScalePosition, using the MenuLogo texture's own width and height. So the logo goes at 73, 8. The rest follow the same pattern with the old screen's points, all under GUI/Textures/Menu3: MenuLeftButton at 8, 2, MenuTitle at 164, 2, the silver, player-name and gold icons at 760, 600 and 900 on row 4, the top buttons on row 70, the border at the origin, and the two zebra strips at 44 and 499. Keeping the old coordinates means both GUIs should overlap pixel for pixel, with no second layout table to keep in sync.

The thirteen methods differ only in texture path and point, so I give them one shared private helper that takes those values. It reads the texture from CommonGameObject.Instance.MenuAndGameTextures to get the width and height. It builds the rect with RectHelper.CreateScaledRect, passing ScalePosition and the same point and size. It turns that rect into a position and alignment with GuiMenuManagerNewGui.GetPositionAndAlignByScaledRect, then creates the GuiImage through GuiMenuManagerNewGui.InitGuiElement with the texture path, position and align. One fixed choice covers every image: the point is the texture's top-left corner. That matches how the old code passes left and top to CreateScaledRect.

I considered letting each method hold its own hard-coded Vector/align pair. That would copy the old GUI's scaling logic and drift on resolutions the scaled rect handles. Routing every image through the same scaled rect keeps both GUIs consistent. I also chose MenuAndGameTextures over GuiMenuManager's MainMenuTextures, which GuiMenuMain uses for the logo. The image texture has to be there when these images are created. Whether each of these paths is loaded into that cache is still something to check, because a missing key throws from the dictionary indexer. InitGuiElement's out parameter returns the GuiImage, but the manager keeps no reference to it. If callers later need to hide or move one, a field will be needed.

A test should call each Init method with the textures loaded. It should check that one image is created per call, with the expected texture path. Its position should equal what the old GUI computes for the same scaled rect, for example the logo at 73, 8 at a non-reference resolution. A further test should check that a missing texture key fails loudly rather than silently placing an empty image.